Tidy up the site detail view's code-behind without changing behavior. The flag-tap handler carries an "Async" suffix even though it is an ordinary synchronous handler, and the state picker casts the site's state to int although it is probably already one. Misleading names and redundant casts make the view harder to read and maintain.

Each flag image gets a TapGestureRecognizer whose CommandParameter is the flag index, and its Tapped event is wired to Flag_TappedAsync. That handler is a plain private void method. It reads the index from TappedEventArgs and looks up SiteFlags.description and SiteFlags.image. Nothing in it is awaited, so the suffix suggests asynchrony that isn't there. I'll drop the suffix, and the subscription in the constructor loop has to change along with the method itself. I still need to search the project, including any XAML, for other references to the old name. In BtnState_Clicked, the ListPopup callback assigns the int i straight to site.state, so the field is probably already an int and the (int) cast does nothing. I need to confirm that field's type and ListPopup's parameter before removing the cast. I'm keeping this as a cleanup, the same as the similar tidy-ups in neighbouring views, rather than restructuring the handlers.

Nothing here should change at runtime. Tapping any flag should still show its description and image. The state popup should still preselect the current state. Cancelling it (i below 0) should still leave site.state alone.